When one registry hive fails during defrag analysis, the whole run stops. The remaining hives never get analysed and the clean button stays disabled. One bad hive should be logged and reported without stopping the others, and the user should still be able to continue.

Right now ProcessStart loops over rdTasks and calls RunCheck on each StatusPanel2. If any call throws, the loop exits at that point. The later hives are skipped, btnPause is never considered, and nothing in this method turns on btn_clean. The related code shows how a hive can fail: the drive-map scanner may not build, a size may be zero, or CreateBackup may throw. One bad entry should not block the rest.

I'll wrap each RunCheck in a Try/Catch. Each exception goes to ErrorLogger.LogException, and I keep only the first one. After the loop I enable btnPause if anything ran, enable btn_clean either way, and then rethrow the first failure. That way the caller still sees the error instead of it being silently swallowed. I won't build an aggregate exception, because the first error is enough for the user, and the rest are already in the log. A test should make one hive throw and then check three things: later hives still run, btn_clean is enabled, and the first exception is still raised.